The comments on CameraStreamData's Equals and GetHashCode say Transform is compared by reference, so two instances with equal but separate transforms are unequal. That is not what the code does. Readers relying on those notes will misjudge equality and hashing, so the comments need to describe the real behaviour.

Equals calls the static object.Equals(Transform, d.Transform). That helper returns true for the same reference or two nulls. Otherwise, if neither is null, it calls Transform's own virtual Equals. So whenever Transform's type overrides Equals, which it probably does, the comparison is by value, not identity. The float fields use exact == comparison, and the comment on them is still right. The GetHashCode comment argues hash consistency from "equality is by reference," and that premise is wrong too. The real justification is that the hash folds in Transform.GetHashCode, which must agree with Transform's Equals.

The logic is correct, so I'm only rewriting the two comments, not changing any code. The same wrong claim appears across many generated state classes. Those comments need the same correction so the wording stays consistent. Where a class really does compare members by identity, such as lists or IgnoredModels, that wording stays. A useful test builds two CameraStreamData with distinct but equal transforms and identical floats. It should check that they are Equal and have the same hash code.